The Outlook settings connector's resources manager no longer compiles against the updated diagnostics and policy engine libraries. It still checks for a failed operation state that has been renamed, and it can't resolve the pipeline types. It needs to build again and still cancel failed users.

Right now the resources manager runs each user through `pipeline.Process(user, null)`. It then compares `user.Operation.CurrentState` with `Melmeto.Diagnostics.Operation.State.Failed`, and on a match it disposes the user and sets it to null. The other capabilities now compare against `Operation.State.Error` where they used to use `Failed`, and against `Complete` where they used to use `Completed`. So the enum member was probably renamed, and this reference has to follow. The pipeline types probably live under `Melmeto.PolicyProcessingEngine.Pipeline` now, so I'll import that namespace rather than spell out full names at each use.

The behaviour has to stay the same. A user whose operation ends in the error state is still dropped, and any other state lets it continue. I'll keep the fully qualified `Melmeto.Diagnostics.Operation.State.Error` to avoid ambiguity with the new import. Any remaining `Failed` or `Completed` references in this file still need a look. A test should run a pipeline that fails and confirm the user is disposed and nulled.